Commands run from the main form always get a SiteId, taken from the current area, even before anyone has picked an area through Select Area. At startup the current area is just the group's first site, so site-scoped commands silently work against a site nobody chose. SiteId should reach commands only once the user has actually picked an area, and it should then be that area's site.

When a command is run, the form creates it and, if m_area is set, passes GroupId, AreaId and SiteId from m_area. The comment says m_area holds the group's first site until Select Area picks another. So SiteId is always filled, and a command that reads SiteId can't tell a default from a real choice. I'll add a private pickedArea field and pass SiteId only when it is non-null, taking it from pickedArea.SiteId. GroupId and AreaId still come from m_area. When a command returns an Area, I'll store it in pickedArea and still hand it to SetArea, so m_area and pickedArea agree from then on.

I'm keeping m_area for the group and area because commands probably still need a working default there. Only SiteId becomes conditional. One thing to check is whether SetArea is called from anywhere else, such as form startup, since that path won't set pickedArea. The commands that read SiteId also need a look to confirm they handle it being missing. A test should show that no SiteId is passed before any Area is returned, and that after a command returns an Area, later commands get that area's SiteId.